When a block of rows or columns is deleted with picture search turned on, the pictures come out wrong. Pictures below deleted rows end up too high, and deleting columns removes or keeps pictures based on rows instead of columns. Pictures overlapping the deleted range should be removed. Pictures after it should stay beside the same content they were anchored to.

Today DeletePictureInRange deletes row-overlapping pictures and then moves every picture below the range up by the deleted row count. The sheet's row deletion already carries those pictures up with their anchor cells, so they move twice. The overlap test is also shaky. Both topLen and curPicTopLen include the anchor row itself rather than stopping at the row before it. The picture's bottom is pixels divided by 72 instead of going through PixelToXlRowHeight. The column path is worse: it passes column indices and the used row index into the row-based helper, so it judges columns as if they were rows.

For rows I drop the manual move and fix both bounds to end at the row before, letting the delete shift the pictures. For columns I delete pictures whose anchor column is at or before the right edge and whose CalcPicRightColIdx reaches the left edge, and let the cell shift carry the rest left. A test should run both directions on one layout. It should show that a picture above or left stays put, one inside is removed, and one after shifts by exactly the deleted count. It should also show that a picture wide enough to span into the range counts as overlapping for columns but not for rows.